The obstacle sounds (bat, spider, fire) sit in the last level of pack 1, which is behind the unlock key. Players who have not unlocked it never hear them, and checking that the sounds follow the sound setting means getting past the key first. The sounds should live in the first level of pack 0, which everyone reaches. The bat and spider should play on sight and the fire when passed, only while sound is on. Pack 1's last level should stay as a plain locked level with its exit, and the pack descriptions should say what each level holds.

Today Pack1 builds its fourth level, Pack1Level3, as the sounds level. It is built with downLeft false and holds a bat overhead at 14, a spider below at -14, and a fire on Obstacle1 at 22, with its particle system passed in as _playerObstacle. The exit is at 32. That level is the one behind the unlock key, so the sounds are gated by it. Pack0's first level, Pack0Level0, currently has only a Thorn2 on Obstacle2 at 15 and an exit at 30.

I am moving the three sound obstacles into Pack0Level0 and leaving Pack1Level3 as an empty locked level with the same Level arguments and exit. I could have reordered pack 1 instead, but the unlock key's place is probably tied to the level order elsewhere, so moving the content is the smaller step. Pack0Level0 is built with a different orientation, so I am not copying the old layout as is. The spider goes to 14 on the "Down" side to match the bat, so both are met on sight together. The fire goes "Down" on Obstacle1 at 22, under actor 1 once it is switched, so passing it takes a right press. The thorn at 15 sits near the bat and spider at 14, and the fire at 22 comes before the exit at 30. Both doc comments need rewording.

The sound test has to follow the new layout. It should start at pack 0, level 0 and, with sound off, press left, then right, and run long enough to pass everything, expecting no "plays once". After turning sound on and restarting, it should see Bat then Spider after the left press, and Fire only after a right press. The intro scene is also getting settings and coins buttons. The popup test can then reach the coins popup by pressing CoinsButton instead of calling ShowPopupPurchaseCoins directly.